When several rows are inserted into TEL_Telefony in one statement and they share an ID, the insert trigger inserts each of them more than once. This happens when the ID is zero, negative or null, so that a new one is meant to be assigned. Rows that share such an ID are handled together, so one statement can produce duplicate phone records. Each inserted row should be processed and inserted exactly once, under its own ID, so that a multi-row insert gives exactly the rows the caller supplied.

The trigger opens a cursor over TEL_ID from INSERTED. For each fetched @id it then selects the row's columns from INSERTED with WHERE ISNULL(TEL_ID, 0) = ISNULL(@id, 0). When several inserted rows carry the same placeholder ID, such as zero, a negative value or null, each cursor pass matches all of them. Every row therefore gets re-inserted once per sibling, and the new ID from spPodajIDDlaTabeli goes to the whole group instead of to one row. The header comment even describes this as intended ("rows that share such an ID in one statement are inserted together"), and that comment has to be rewritten too.

The root cause is that TEL_ID is not a reliable key inside INSERTED. Another column, such as contractor plus number, is not reliable either, since duplicates are possible before the skip check runs. So I want a key of my own. I copy INSERTED into a temp table, #TEL_Dodane, with a ROW_NUMBER column. The cursor fetches that row number along with TEL_ID, and the per-row select filters on the row number alone. The ordering in ROW_NUMBER is arbitrary, but that is fine because the number only has to be unique within the statement. Other places in the loop that still read INSERTED by ID probably need a look, to check they don't reintroduce the grouping.

A test should insert two or three rows with TEL_ID zero, or null, in one statement. It should check that exactly that many rows land, each with a distinct generated ID. It should also check that a duplicate contractor and number pair is still skipped silently, and that the validation errors still apply outside the service app names.